The bin create/delete test in IPDirector.Tests compares the return codes of NewBin and DeleteBin with Assert.Equal against TorvoLinReturnCode.General.Default.OK. When one of these calls fails, the output does not clearly say whether creating or deleting the bin went wrong. The test should still require OK from both calls, and a failure should name the step that broke.

Right now the test takes the root directory bin from SQL and calls bins.NewBin(root, name, out id, true). It checks the new row's NParentID and its Left/Right nesting, then calls bins.DeleteBin(id) and confirms the row is gone. Both return codes are checked with Assert.Equal against TorvoLinReturnCode.General.Default.OK. A failure message from that compares two code values and does not say which step failed, so someone reading the log has to go back to line numbers. I'll replace those two checks with Assert.True on an == comparison and add a short label, "new bin" and "delete". The failure then names the operation directly. This probably also avoids any trouble Assert.Equal has with that return-code type, but I'd want to check how it is declared.

The trade-off is that the failure output no longer shows the actual code returned. The label matters more here than the value. The SQL checks stay as they are, because their Assert.Equal output on counts and IDs is already clear. The test still requires OK from both calls, so what passes and what fails does not change. The finally block stays as it is. Nothing outside this test method needs to change.